The solo-level test does not play the level the way a user does. It runs inside the test host, writes a private static field of `Game` through reflection so that an error does not get in the way, and then checks character internals such as spawn position, floor contact and rulebook state. Instead, the test should start the real Player from the launcher's link to level 11 after a Remember Me login and hold D to the finish. It should then check what the end screen shows and what the server has recorded. This keeps the test tied to what users actually see, not to private internals.

Right now `PlayLevel` starts the game in the test host and uses reflection to set `Game`'s private static `lastQuitTime` to `float.MaxValue`, because the host's command line lacks the launcher's "standalone". After that it registers prefabs, logs in and loads the map. The won-level test then waits for lives, checks that the spawn sits within 0.21 of half a cell above the start flag, and waits for `body.IsOnFloor`, a hidden loading screen and a locked cursor. It holds D until the score reaches 150 and `FoundFinishFlag` is set, then asserts `Rulebook.Won` and recomputes the final score from the rulebook's multipliers. Last, it polls the server for a WON session, a config id, the end screen's own leaderboard fetch, and the record.

The trouble is that this path is not the user's path. It reaches into `Game` by field name and drives `CharacterBehaviour` and `Rulebook` directly. A rename, a change to how the Player starts, or a difference between the test host and the Player would either break the test or hide a real failure. I'd rather not write private state at all. I want the test to use the same entry the launcher uses.

`StartTests.Run` already runs the Player with arguments and a frame script, and it reports what was on screen each frame. I do two runs that share one `StartTests.NewData()` directory. The first run, with a 40-frame budget, logs in as tester with Remember Me; the clickat at 283,312 is probably the checkbox, so I should confirm it against the login screen. That run waits for LOGOUT. The second run, with 310 frames, adds `atmo://play?username=tester&levelId=11&mode=1` after the relay argument. Its script waits for LIVES and for "Now Loading" to go away, presses D on frames 3 through 299, and waits for LEVEL COMPLETE by frame 300. Because the remembered login is reused, the link can start play without typing anything. The script is built as a list, which is why I need `System.Collections.Generic`.

From the Player I only get text, so the end screen is what I assert on. `StartTests.First` finds the first frame showing "LEVEL COMPLETE!", "3 x 1000", "150 x 1" and "Final score". I treat a result of 0 as not found, so I assert it is greater than 0. I read the number that follows "Final score" in that frame's texts, which assumes the value is the very next text; I need to check that order holds. I cannot know the exact remaining time from outside, so the old exact formula becomes a check that the final score is above 3150. That shows the time left was counted on top of the lives and the coin.

Once the Player has exited, I start the harness, log in again and fetch level 11 with `Request.GetMap`. I assert directly, without polling, that the session is WON and that the leaderboard for `map.configId` holds tester's record with the parsed final score. This relies on the Player having posted the session and score before it exits. The end screen appearing suggests the post was made, but I should check whether the Player can quit first.

With the reflection line gone from `PlayLevel`, any other test in this file that still calls it needs a look, since the error it was guarding against may now appear during their play. The `LoadingScreen`, `Cursor` and `Hold` helpers may also lose their last users here.